The topology rule-type enum has several spellings for the same "no rule" value (NONE, NotDefined, Undefined, alongside None), plus other aliases, and callers mix them freely. This makes it hard to tell which names are actually distinct. The enum should keep only its canonical members. Every caller, including the topology error list control, should use them, with the "all errors" filter and the fix action behaving as before.

This control uses FogTopologyRuleType.NONE in five places. It is the value of the "all errors" entry in the filter combo, built from Resources.TOPOLOGY_ERROR_ALL. It is the fallback when the combo has no selected value. It is the argument to PopulateErrorList when nothing is filtered. And it is the test in the fix handler that chooses between this.Topology.FixTopologyErrors() for the whole topology and passing on only the listed, non-exception errors of the chosen rule type. NONE is declared as an alias of None, so swapping in None changes no value and no branch. The "all" item, the SelectedValue cast, and the != None test in PopulateErrorList that decides whether to filter Topology.Errors by Rule.Type all keep their current meaning.

I'm doing the rename rather than leaving the aliases for compatibility. Once the enum drops them, this file stops compiling until it uses None, and other callers need the same treatment. The rule wrapper's null-prototype fallback also becomes None, and it still compares equal to the filter's "all" value. A test should pin down three things. Choosing the "all" entry lists every error. Fixing with no filter calls FixTopologyErrors on the whole topology. Choosing a specific rule type still narrows both the grid and the fix to that type.